The Nikulin chi-squared statistic for AFT models returns nonzero values even when every interval holds exactly its expected number of failures. The cumulative-hazard sums and the interval-end calculations for the exponential and Weibull laws each leave out one observation, so goodness-of-fit results for fitted AFT models are skewed. The statistic should come out as zero in that balanced case.

For each observation i, the cumulative-hazard loop sums over j from 0 to i − 2, so it drops Sample[i − 1], the observation just before i. The interval-end calculation for the exponential and Weibull laws has the same shift. It splits the sample at ind − 1 instead of ind: observation ind − 1 goes into denum (the 1/F or 1/F^form sum over the observations still at risk) when it belongs in theta (the sum of observations already past). That makes every boundary t[i+1] slightly wrong, and the expected counts drift away from the observed ones. When ind is 0, the denum loop starts at index −1, which cannot work. I could change how ind is computed so the existing bounds happen to fit, but ind probably has other uses, so the clean fix is to make both loops run over exactly j < i and j < ind, with denum starting at ind. Both distribution branches need this, and the hazard loop too.

With the new bounds, i = 0 still gives an empty sum, and i = 1 now counts Sample[0]. If ind can reach n, denum ends up empty and zero, so I should check that the division guards against that. The test should build a case worked out by hand: unit exponential, F = 1, eight times whose total is 8, and four intervals with two failures each. TSNikulinAft should then be 0 to nine decimal places.